Shop withdrawals to a bank card (店铺提现) send the amount in fen as a string like "5000.00" instead of a plain integer like "5000". The payment gateway probably expects whole fen, so the amount should be sent as an integer string.

Right now the withdrawal loop reads FEE from the row, converts it to decimal, multiplies by 100 and calls ToString on the result. A decimal keeps its scale through multiplication, so a stored fee of 50.00 becomes "5000.00" rather than "5000". That string goes straight into wx_DS_PayBank as the amount. An integer amount field will probably reject it or misread it.

I'll cast the scaled decimal to int before turning it into a string. The cast truncates rather than rounds. Fees stored with two decimals convert exactly, but a value with more than two places would lose its extra fraction. An amount outside int range would throw on the cast, which is far beyond any realistic withdrawal. BANKNO, TRUENAME and the other arguments stay as they are. The withdrawal test should check that an approved withdrawal of 50.00 reaches the gateway as "5000", with no decimal part, and is paid only once.